The ACH (NACHA-style) file writer produces malformed or inconsistent output in several cases. If setup fails inside the try block, it records an error message but keeps on and writes a file anyway. The batch control's company identification is not padded to a fixed width, which shifts the later fields. The file control's block count is one too high when an offset entry exists. Its entry hash can also run past 10 digits and lengthen the record. The output must be well-formed fixed-width records that banks accept.

Right now, when the try block before the header is printed throws, the catch sets _ErrorMessage and falls through. The code then prints the header and the rest of the file on top of a failed setup. I want it to return right after recording the error, so the caller sees the message and no partial file gets produced.

In the batch control record, companyIdentification is set to _ClubIdNumber as-is. The record is fixed-width, so a club ID shorter than 10 characters moves every field after it. Padding right to 10 with spaces matches a left-justified alphanumeric field. I should check that the value is never longer than 10, because PadRight will not truncate.

In the file control, blockCount is _RecordCount + 4, and then another 1 is added when _RequiresOffsetRecord is set. _RecordCount already counts the offset entry when one is written, so the extra increment double-counts it. The existing comment even says so. I'm dropping that increment and updating the comment. I'm leaving the rounding formula blockCount / 10 + 1 alone. Its comment says it always rounds up by a whole block, so 20 lines give 3. That is a separate question and not what this fixes. The entry hash has the same kind of problem: the batch control truncates it to 10 digits, but the file control pads the full _EntryHash. A large sum then produces an over-long record. Taking _EntryHash % 10000000000L keeps the low 10 digits, consistent with the batch control.

Tests should cover four things. First, a setup failure writes no records and sets the error. Second, a short club ID gives a batch control line of the right length with the ID left-justified. Third, with an offset record the block count uses exactly _RecordCount + 4. Fourth, a hash sum above 10 digits yields exactly 10 digits in the file control.